The WinForms web view control has to work with the reworked section controller contract. Method calls from page script should still make the section refresh, and a page's confirm dialog should be accepted only when the question the controller asks is answered true.

Today, after running a script-invoked method, the control calls RefreshRequestedFromBackground on its owner's SectionController. For a page confirmation it reads ExecuteLinkAsync(UICommand.Question(...)).Result and compares it with true. The section controller is now the ISectionController interface. Its refresh hook is RequestRefresh, and ExecuteLinkAsync returns a plain Task with no Result. The old rename has to follow, and the confirm path has to get the answer some other way.

I cast the returned task to Task<object>, take its Result, and read that as bool?. Accept is called only for exactly true. A missing controller, a task that is not Task<object>, a null result, or any non-bool value all leave the dialog declined, as the comment asks. I should probably check what the question link really returns. A Task<bool> would not cast to Task<object> and would always decline. A test should confirm that true accepts and that false, null, and no controller decline. It should also check that the refresh still fires after a script call.